The reset and submit click handlers on the admin score override screen are hard to read. They reach the activity context through a redundant `instance.instance` chain in some places and plain `instance` in others. Dialog, response and intent variables carry placeholder names like `alert2`, `s3` and `intent2`. Anyone fixing a bug in the reset or override flow has to work out what each name means and whether the two context references differ. The handlers should refer to the activity one consistent way and use descriptive local names. What the user sees must not change: the same dialogs, loading indicator, error messages and navigation.

Both handlers, `resetButton.Click` and `submitButton.Click`, follow the same shape. Each shows an AndHUD "Saving..." overlay and posts to `AdminScores` through `PostApiAsync`. It reads the body into `s3` and then branches on `IsSuccessStatusCode`, on status codes such as Unauthorized, Forbidden and Conflict, and on substrings like "AlreadyInPlay" and "Placements". Every HUD call and every `UI.ShowAlert` passes `instance.instance` as the context. The reset dialog's own builder, though, is created with plain `instance`, and so are the `StartActivity` call and the matchup, tournament and authToken reads. That mix is the real readability problem: a reader has to stop and ask whether `instance.instance` is a different object from `instance`.

I'm fairly sure it isn't. It probably resolves back to the same activity, since the code already mixes the two forms with no sign that anything depends on the difference. I want to confirm that against the field declaration before I change anything. Given that, the fix is to use `instance` everywhere in these handlers, not to leave one style per call site. I'm not going to swap everything to `this` either. Several places already use `this` on purpose, including `new Intent(this, typeof(AdminScores))` and the unqualified `NavigateUpTo`. Turning this into a broader `this` versus `instance` cleanup would widen the change beyond its goal, so I'll leave those alone.

The names come next. `alert` currently holds a Builder and `alert2` holds the dialog, which reads backwards. I'll call the builder `builder` and the dialog `alert`, and do the same in the "Placements" branch inside the submit handler. The Cancel handler that dismisses the dialog, and the Skip handler that does the same, must follow the rename so each still dismisses its own dialog. `s3` becomes `responseBody` in both handlers, since that is what it is.

`intent2` needs more care. The obvious rename is `intent`, but it would clash. The OK and Skip lambdas in the same handler already declare a local `intent`. C# rejects an enclosing-scope local that shares a name with a nested lambda's local. So I'll name it `scoresIntent`, which also says where it navigates. The reset handler's existing `intent` sits in a separate lambda, so it can stay as it is.

Behavior has to stay identical. Every early `return` after an alert, every `Crashes.TrackError` call and every parameter added to `param` should be untouched. So should the order of `Dismiss` before `ShowAlert`, and all the message strings. The `msioe` catch in the submit handler keeps its `IsSuccessStatusCode` guard, and the general `Exception` catch keeps its order of dismiss, track, then alert. Other handlers or methods in the file may also use `instance.instance`. Those still need a look, though I'll keep this work scoped to these two click handlers.

This is a refactor, so the checks are about unchanged behavior. Pressing reset should still open the confirmation dialog. OK should show and dismiss the HUD on the activity, and Cancel should close the dialog. On submit, an empty reason and a reason longer than 50 characters should each still raise their alerts. A missing team assignment should still block the request. A "Placements" response should open the Override Required dialog, where OK goes to `AdminTournament` and Skip goes up to `AdminScores`. A plain success should navigate up with the same extras. Finally, the HUD must never be left showing on any error path.